When one of the map's outer collections of collections has an element replaced in place (for example, position 0 of the intermittent-telemetry or alarm-summary list is set to a new collection), the map keeps listening to the old collection and ignores the new one. Telemetry added to the new collection is never drawn, and edits to the old collection still change the map. A replacement should behave like swapping the item out. The map should follow the incoming collection, including its items and its visibility, and stop reacting to the outgoing one. Without this, consumers that swap data sets by index get a stale or wrong map.

The Replace branch of the intermittent-telemetry outer-collection handler only calls MapaComponentMaquina.CriarOuReemplazarTelemetriaIntermitente with each new item. That rebuilds the layer once from the incoming collection's current contents. It never hooks TelemetriasIntermitente_CollectionChanged or TelemetriaIntermitente_PropertyChanged onto the new collection, and it never unhooks them from the one at e.OldItems[0]. Later additions to the new collection therefore never reach the map. Changes to the old collection, which the device still holds, keep redrawing. The alarm, point-telemetry and alarm-summary handlers follow the same pattern and probably all have the same gap. The continuous-telemetry handler has no Replace case at all.

For the handlers that already have a Replace block, I keep the create-or-replace call. Before it, I detach both handlers from the old item, then subscribe the new one the way Add does. On the new item I unsubscribe before subscribing, so reassigning the same instance, or an item that is already wired, cannot end up with a double subscription. For continuous telemetry I detach the old item's PropertyChanged and both of its Telemetrias handlers, then use goto case Add so the wiring and drawing stay in one place. Rewriting Replace as a full Remove followed by Add is the other option, but it would clear and rebuild a position that create-or-replace already handles by identity. The summary comments on these handlers also need to mention Replace.

Relying on OldItems[0] assumes a single-element replace, which is what an indexer set produces. Multi-item replaces deserve a look but are probably not produced by the bound collections. The index dictionaries such as IndexTelemetriaIntermitenteDictionary are keyed by Identidade. I still need to check that the new item's identity maps to the rebuilt layer and that no stray layer for the old identity stays visible.

The test shows a map with one device, then replaces position 0 of the intermittent and alarm-summary outer collections through their dependency properties. It adds one polyline to the new collection and one to the device's old collection. It should find exactly one item across all intermittent layers, sitting in the layer indexed by the new identity. It then hides both the new and the old alarm-summary collections. Exactly one points layer should be invisible, and it must be the one indexed by the new collection's identity.